The database wrapper has three gaps. When one parameter name appears twice in the SQL text, with any mix of case, only the first place gets bound, so the query fails or misbehaves. When a commit fails, for example because the server dropped the connection, the error goes only to the log and never to LastError, so callers cannot find out. StrToIntDef and StrToFloatDef with null do not return the given default. I want all three fixed and covered by tests, because callers rely on these paths.

For OLE DB binding, the statement collects parameter names from the SQL text in the order they appear. It then recases each one to the caller's key so the case-sensitive Hashtable lookup finds it. That loop uses IndexOf once per key, so only the first occurrence is recased. The binding loop also stops at SQLParams.Count. Each '?' marker is bound by position, so a name used twice leaves the later markers unbound. The fix is to recase every occurrence and bind one parameter per name found in the text, not one per key. Deduplicating in the SQL instead would break the positional '?' mapping.

In EndTransaction, an exception from Commit is only sent to Mess. I will also set LastError there, then roll back inside a try that swallows errors, since the link may already be dead, and dispose the transaction. The reference is already cleared afterwards, so InTransaction still reports false. GetTableNames swallows its exceptions silently, so it should set LastError and log the same way. In the converters, a null argument falls through to a Convert call rather than returning def, so I will check for null before that.

The tests should pin down each fix. For binding, add the key as "@Ship" and reference it as "@ship" and "@SHIP" in one query, and check that the expected row still comes back. For the commit, start a transaction, read CONNECTION_ID, insert a row, kill that connection from outside, then call EndTransaction and assert that LastError is non-empty and InTransaction is false. For the converters, assert that StrToIntDef(null, 7) returns 7 and StrToFloatDef(null, 1.5) returns 1.5.